The capture and log code carries redundant constructs that add noise without changing behaviour. Examples are string concatenations ending in an empty string literal, a leading empty string used only to force conversion to string, a `.ToString()` on a value that is already a string, and an extra interface cast on the document's element collection. The code should be tidied so these read plainly and any output stays exactly the same.

In the frame-scanning routines, `WriteCaptureLogMessage` builds its text as "htmlDocument2.title is " plus the title plus an empty literal. The trailing empty string adds nothing. The same pattern appears in the date-range builder and in the DPI and button-position capture writes. The download counter message starts with an empty literal only to turn `main.iFilesDownloaded` into text. C# already does that, because the right-hand operand of that `+` is a string literal, so the result is unchanged. `GetMonthName` returns a string, so calling `.ToString()` on it is a no-op.

In the element loop, `htmlDocument` is already typed as `HTMLDocument`, and casting it to `DispHTMLDocument` just to read `.all` looks unnecessary. I expect `HTMLDocument` exposes `all` as an `IHTMLElementCollection` through the interop coclass interface, which would make the direct access equivalent. I still need a build to confirm it resolves without ambiguity. I'm deliberately not restructuring logging or moving to string formatting, because the goal is identical output with less clutter. Tests should check that the log lines, the date display strings, and the element enumeration produce exactly what they did before.